The POS web service cannot answer three things the front end needs. First, it cannot return a branch's stock for an item in a way that also covers bundle items, where what counts is the stock of each component item. Second, it cannot return a branch's real stock for one specific barcode of an item. Third, when a sale that consumed gift certificates is undone by mistake, there is no way to put those certificates back to unused. We need the service to cover all three so cashiers can check stock correctly and recover certificates after an erroneous operation.

The service class already answers member lookups and similar queries through its own helpers. Query returns a DataTable, Scalar returns a single value, and Exec returns an affected-row count. P builds parameters, and Str and Dec convert cell values. There is nothing yet for branch stock, barcode stock or gift certificate rollback, so I am adding three methods that follow the same pattern. For stock by item, the item type decides the query. When itemType is 1, the item is a bundle: I join t_bd_item_combsplit on comb_item_no, left join t_im_branch_stock for the branch, and group by component item_no. Otherwise I sum t_im_branch_stock for the item itself.

The left join with ISNULL(SUM(...), 0) matters. A component with no stock row must still appear with 0 rather than vanish. For a plain item, an aggregate with no matching rows still returns one row, and selecting @item as item_no keeps that row labelled. So the caller always gets at least one entry for a non-bundle item. A bundle with no split rows returns an empty list, and that probably deserves a look from callers.

Each row goes into a typed stock object, not a DataTable, so the result is a list of item_no/stock_qty pairs. That needs a t_im_branch_stock entity in JalviNo.CalteNo.Entity, hence the new using. It only carries branch_no, item_no and stock_qty, and I leave branch_no unset because the caller already knows the branch. The method returns Result<List<object>>, which suits a general-purpose endpoint. The barcode query is a single scalar sum over t_im_barcode_stock filtered by branch, item and item_barcode, defaulting to 0.

For the rollback, I update t_rm_gift_cert rows for the flow whose cert_status is '1' back to '0', and clear flow_no and use_date. The method returns true only if at least one row changed, so calling it on a flow with no used certificates reports false. Tests should pin down these cases: a bundle with one component lacking stock rows yields 0 for that component; a plain item with no stock yields one row with 0; barcode stock sums only the matching barcode; and the rollback leaves certificates with other statuses untouched and reports false on a second call.